Map node badges never show the right avatar. SetAvatar looks up the badge mesh for the given level, avatar and badge type, but the result is thrown away, so the node's badge doesn't change. The looked-up mesh should appear on the node.

Right now SetAvatar switches on mode against the BadgeType values player, enemy and ally. Each case calls Badges.GetBadgeMesh with the level, avatarId and the matching badge set: PlayerBadges, EnemyBadges or AllyBadges. In every case the return value is discarded. The doc comment even says the mesh "is not assigned here," so the visible badge never changes. The fix is to put the returned mesh on the node's BadgeMeshFilter in each branch and to update the comment to match.

I'm using sharedMesh rather than mesh. mesh would make a per-instance copy of an asset that many nodes share, and there's no reason to do that. Unknown modes still fall through without doing anything. That keeps the existing behaviour, and the comment still says so. One case still needs a look: what GetBadgeMesh returns when the level or avatarId has no badge. If it returns null, the filter would be cleared. A test should check that each mode ends up with the expected mesh on BadgeMeshFilter, and that an unknown mode leaves the current mesh alone.